On Mono, when the grid removes a row that holds the current cell, or a row above it, the current cell address is left pointing at a stale or out-of-range position. That breaks later navigation and refills. After a removal, the grid should keep a valid current cell.

Right now the row-removal code just calls this.Rows.Remove(tmpRow) and then sorts out the child rows. On Mono the DataGridView keeps its current cell address when a row at or above that address goes. The address can then point at the wrong row or past the end, for example after a client commits and leaves while its row is current. My fix is to clear CurrentCell before the removal when the current cell's RowIndex is at or past tmpRow.Index. After the removal I set it again, but only if its OwningRow is not tmpRow. If the current cell was in the removed row, it stays null and I don't guess at a replacement. Rows below the current one are left alone.

The test should fill the compact view and make a row current that then leaves, and check that the remaining IDs are right and that a current cell can still be set on row 0. It should also remove a row above a current last row and assert that CurrentCellAddress.Y equals that row's new Index. Finally it should clear everything.